The course theory report method in the course repository doesn't fit how this system declares things. It is named differently from what the repository interface and the other course members use. It also refers to an enum and a base-repository namespace that don't match the domain's `ComponentType` enum. It needs to line up so the repository compiles and callers can reach it by its declared name, `GetCoursesDocumentsAsync`.

Right now `GetReportsAsync` returns a `QmCourseTheoryReport` per course. It projects each course's id, filial and its Theory modules in one query, filtering with `ModuleComponentType.Theory`. The file imports `WE.Infrastructure.Data.EF.Repositories.Base`. The base repository in this project probably lives directly in `WE.Infrastructure.Data.EF.Repositories`, and the module component enum is `ComponentType` from `WE.Domain.Core.Enums`, as `IModuleRepository` uses it. So the stale using and the enum name are probably why this doesn't build. Elsewhere this method is listed as `GetCoursesDocumentsAsync`, which the interface most likely declares.

I'll rename the method rather than add an alias, since the other partial already names `GetCoursesDocumentsAsync` as the member this system declares. I'll swap the using for the enums namespace and compare against `ComponentType.Theory`. The projection logic stays as it is, so an empty id set still yields an empty list. Callers of the old name and `ICourseRepository` still need a look. A test should check that only Theory modules appear per course and that unknown ids are simply absent.